Loading a saved meter configuration does not reliably restore the three snapshot settings (current-related, others, manufacturer-specific). The saved file stores each of these as a single byte, but loading interprets them differently, so the settings can come back wrong or the load can fail. A save followed by a load should give back exactly the snapshot choices that were saved.

In the load switch, the cases for eliSnpLog1, eliSnpLog4 and eliSnpLog7 take kvp.Value and test BufferUtils.ReadUInt16_LE(bytestring, 0) against zero. Each result sets blnSSCurrentRelated, blnSSOthers or blnSSManuSpSnapshot. The existing comment argues that byte order does not matter because only zero against non-zero is tested. That is true, but it assumes the value is at least two bytes. The save writes each snapshot flag as one byte, 0xFF or 0, the same way it writes the log counts that follow. A two-byte read of a one-byte value probably runs past the end of the buffer. If the buffer happens to be longer, the read takes in a byte that belongs to nothing, and a zero flag could then be read as set.

I will read bytestring[0] directly, matching the one-byte format, and replace the comment with one that describes what the save writes. Making the save write two bytes instead would break files that are already saved. A test should save with each flag off and with each flag on, load the file back, and check that all three booleans match what was saved.